The import/export dialog and the import comparison flow are being reworked, and the shared support code they build against lacks several things they need. There are no texts for the study list's column headers (name, type, result, compiled, last modified), for compiled/not-compiled states, or for the import restore, results and "in project" captions. There are also no texts for existing versus new study. Sizes cannot be scaled for screen DPI in one step, and no resource string accepts two formatted values. Without these the reworked dialog cannot build or label itself, so they need to be provided.

This support file gives the dialogs their texts through TechStatistics, where each entry but MainIcon returns Text(nameof(...)) so the key is the member's own name. It also holds ImageSizeAdjuster with ScaleX, ScaleY and int2pixels, and a Resources class whose GetString(id) returns "s" plus the id. The reworked exchange dialog now sets up its columns and captions through the configurator, through InitColumns, InitialStateCaption and AdditionalStateCaption. Those configurators, along with the import path that feeds results into TechItem.ImportResults, probably ask for column and state captions that TechStatistics does not yet have.

I will add them in the same style as the existing entries. The Captions* ones become properties, like MainIcon. The column and study texts become Get...() methods, like getMessage. Each one keeps the nameof key, so every text stays tied to its member name and no separate key table can drift. For DPI I will add Adjust(ref Size). It rebuilds the size from ScaleX of the width and ScaleY of the height. That reuses the existing rounding and keeps the two axes separate when the DPI differs between them, so callers don't write the pair out by hand. At 96 DPI it should leave the size unchanged.

Resources gets a method whose result holds {0} and {1} placeholders. A caller probably passes it to string.Format with two values, and the placeholders make both values show up in the message. Its name, aqa, is unclear, but I keep it because I expect callers to use it. I still need to check that every new member the configurators and the import code reference exists, with matching property or method form. A test should check that each new caption returns Text of its own name, that Adjust maps a size through ScaleX and ScaleY, and that formatting the two-argument string with two values includes both.